When I click a bar on a repository's attendance chart, the window that lists the log entries behind that point does not reliably show the right "Total records" count. The label takes its pattern from its own current text, so once it has been filled in, every later refresh or page change keeps the first number. I want the count to always match the entries found for the chosen point. I also want the point window and the "Choose events" dialog for the live chart tested, so the events are listed by id and name and the checked ones come back.

In the event-log window, the grid-binding routine sets the position box, then sets lblTotalRecords.Text by calling string.Format with lblTotalRecords.Text itself as the format string and totalRecords as the argument. The first time, that works only if the designer text holds a {0} placeholder. After that, the placeholder is gone from the label's text. Any later bind, such as a page move or a reload, formats a string with no placeholder, so the label silently keeps the old number. If the designer text ever lacks the placeholder or holds stray braces, the count never shows at all, or the call throws.

The fix is to format from a fixed template, not from the label. There is one alternative: save the label's designer text in a field at construction and format from that. I would rather use a resource string, Applications.ResourcesFiles.ApplicationResources.TotalRecords, because the template then lives beside the console's other texts and can be localized. Its exact wording still needs a check against what the test expects. The test asserts the label reads "Total records: 2", so the resource should probably be "Total records: {0}". Other windows in the console may use the same self-formatting pattern on their paging labels. That is worth a search, but I will keep this change to the event-log window.

The test needs to reach the window the way a user does: through a chart point. In a fresh repository scene, I delete the repository's log.jsonl so earlier entries cannot inflate the count. Then I write exactly two successful log-ons at 9 o'clock, one on each of the two previous days. I build a ucMonitoring, give it the runtime, and set the control type to Repository. I force its handle, since chart loading probably depends on it. Then I invoke the non-public LoadAttendanceChart. From chart_Attendance I take the "Successful logon attempt" series, read its data source as a list of VGGraphDataPointDetail<DateTime, long>, and pick the point whose hour is 9. The window also needs the start and end of the attendance range, which I read through the non-public StartTime_AttendanceHours and EndTime_AttendanceHours properties. I then construct frmMonitoringEventLogs with the point, those bounds, Color.Empty and the series name, and assert the label text.

Two entries spread over two days at the same hour is a deliberate choice. The count only equals 2 if the window covers every chosen day for that hour, not just one day. Using successful log-ons only also keeps the failed series out of the count.

The second test covers the live chart's "Choose events" dialog, FilterChartLegends. It is not public, so I create it by reflection with the runtime, MonitoringChartType.RealTime and an empty list of preselected ids. The test checks that grdviewEvents shows the visible columns "Event id", "Event" and "VG event", in that order. It then selects the row whose VGEventId matches LogonAttemptSucceed and invokes btnOK_Click. Finally it reads lstSelectedVGEventIds and expects exactly that one id. Starting from an empty preselection matters, because otherwise stale choices could pass the assertion.

Both tests need a few more usings at the top of the file: System.Drawing, System.Windows.Forms, the DevExpress grid views, VisualGuard membership and the console's Logging namespace. I also extend the class summary to say that a point's window counts its entries and that Choose events lists events by id and name. The tests stay in the "Console windows" collection, so they do not run in parallel with other window tests.